The two query builders that list the weighing rooms linked to a weigh order are spelled "Weig" instead of "Weigh" (GetQueryGetLinkedWeigRooms and GetQueryGetLinkedWeigRoomsForDocEntry). This is inconsistent with neighbours like GetQueryDeleteWeighRoomLinks and makes them hard to search for. They should be spelled correctly everywhere they are used.

The form calls SboCommands.GetQueryGetLinkedWeigRooms to fill m_DataTable when it loads. When saving, it calls GetQueryGetLinkedWeigRoomsForDocEntry to read the room codes already linked to m_docEntry. Both names drop the "h" in "Weigh", while related methods such as GetQueryDeleteWeighRoomLinks spell it fully. Nothing about behaviour is wrong; it is purely a naming defect. I rename the methods outright rather than keeping the old names as obsolete forwarders. They are static helpers used inside this add-on, so a clean rename is simpler than carrying aliases.

The rename has to land in three places together: the definitions in SboCommands, the two call sites in this form, and the tests that build these queries for doc entry "5". The method bodies, the left join, the IsActive flag and the parameters stay untouched. The existing tests, once updated, should still pass with the same expected rows. I should still search the project for any other callers before building.